Deleting a tunable white that sits on the daylight curve breaks things. The curve still holds a function set pointing at the removed device's TCID, and the curve resync then stops with an exception. The deleted tunable white should simply drop off the curve, so that deletion completes cleanly.

During resync, the curve first removes every function set whose TCID does not resolve to a TTBasicTcDimmer in _doipTable.TunableWhites. After that it adds every dimmer the curve does not yet reference. The lookup uses the TunableWhites indexer, and the existing comment says it throws when the TCID has no entry at all. Once a tunable white is deleted, its function set still sits in curve.TunableWhiteFunctions. So the first step throws instead of pruning it, and the resync halts.

I'll switch the lookup to GetDeviceWithKey. I expect it returns null for a missing key, which makes the `is TTBasicTcDimmer` check false, so the stale set gets removed along with any non-dimmer entries. This is better than catching the exception or checking the key separately, because it keeps one predicate for both cases. I still need to confirm that GetDeviceWithKey really returns null rather than throwing. The test should delete a tunable white on the curve through the function list, confirm the dialog, and assert that both TunableWhites and curve.TunableWhiteFunctions are empty.